Seller call scripts are saved under the lead-activity module name, so the new sellers they create end up filed with the wrong kind of record. The property area is also saved wrongly. The save copies only the name shown in the area picker, not the area the user actually picked, so the lead never links to a real area record. Separately, the script form should drive the seller script through the same common contract as the buyer and lender scripts. Then saving, refreshing and layout handling work the same way for every kind of contact.

Right now `Save` in `SellerScript` sets `seller.Module` from `SellerModuleTypes.SellerModules.LeadActivity`. The nearby comment calls that a lead-activity tag. A seller taken in through this script is a seller lead, though, so the fix is to switch the value to `SellerModules.SellerLead` and reword the comment to match. The area handling has a deeper problem. `Save` assigns `PropertyLead.Area = PropertyArea.Area`, and the picker's `Area` is only the text it displays. The lead therefore gets a name string and never the `AreaEntity` the user chose.

I could add a separate property on the picker to read the selected entity back at save time. But the picker already raises `Area_Changed` with the picked `AreaEntity`. It is simpler to declare `PropertyArea` `WithEvents` and handle that event, assigning the entity to `PropertyLead.Area_` at the moment of the pick. Once that is in place, the `Area` assignment in `Save` has to go, so it cannot overwrite the link with the display text. The refresh code still clears `PropertyArea.Area`. I'll reword its comment to say it only clears the shown name.

The buyer and lender scripts now declare their methods against a shared interface (`IScript`) that the script form calls. So `Save`, `SaveLayout` and `RestoreLayout` here need `Implements IScript.…` clauses. The interface also requires `SetFields`, `RefreshScript` and `DeleteScript`. I still need to check that `SellerScript` declares `Implements IScript` and that those three methods carry matching clauses, or the build will fail. Whatever code selects the seller script in the form probably also needs a look, so that it goes through the interface.

Some edge cases need attention:
- Clearing the picker in refresh does not touch `PropertyLead.Area_`. The lead keeps the last area picked. Whether a refreshed lead should lose that area still needs a look.
- If `Area_Changed` can fire with Nothing, the lead's area would be set to Nothing. That is probably right for a cleared pick.
- The handler writes to `PropertyLead`. That field must already exist when the picker first raises the event, or the handler will fail.

A test should cover three things:
- After a user picks an area and saves, the lead references that `AreaEntity` and not just a name.
- A saved seller carries the `SellerLead` module name.
- `Save`, `SaveLayout` and `RestoreLayout` can be called through the interface on a seller script.